The shared report settings endpoints misbehave when the requested report does not exist. Loading settings for a non-zero id with no matching report should return empty settings. Saving settings for a missing report should do nothing instead of passing a missing report on to be stored.

In `Get`, after the authorization check, the controller loads the shared report. Before the ownership check, it returns an empty view model only when `id` is 0. For any other id it goes on to the ownership check and then builds the model, even if `GetSharedReportAsync` returned null. In the save path, `sharedReport?.Update(...)` skips the update quietly when the report is missing. The null report then still goes to `SaveSharedReportAsync`, and that probably fails or does something undefined.

I am adding a null check next to the existing `id == 0` test in `Get`, so a missing report gives a fresh empty model. I am also replacing the null-conditional call in the save path with an early return before `Update` and the save. Keeping the `?.` would only hide the problem.

Tests should cover a non-zero id with no stored report. `Get` should return an empty model, and saving should never call `SaveSharedReportAsync`.